Several names in the machine form say something other than what they hold, and that misleads anyone who reads or changes the code. The grease slider stores its full height in a field called a width. The data-access method that returns a machine's first report date is named as if it returned a measurement date. The drag-and-drop indexes have confusing names. The mouse-move handler is called `MouseMove`, which clashes with the control's own event name. Some combo box variables are named `a`. I want every name to match what it holds or does, with no change in behaviour.

The form keeps `panelWidth`, which is set from `panelSlider.Height` when the form loads. `timer1_Tick` compares the growing slider height against it when the panel reopens. The comments already have to explain that "panelWidth holds the slider's full height", which shows the name is wrong. I'll rename it to `panelHeight` and update the constructor comment, the timer's summary and the comparison. The tick logic itself stays as it is.

The installation-date fallback calls `da.GetFirstDateMeasureByMachine`. The summary on that data-access method already admits it reads the earliest report date and not a measurement date, and returns DateTime.MinValue when there is no report. So the call-site comment ("first measurement date") is misleading too. I'll rename the method to `GetFirstReportDateByMachine` and reword the comment to "the machine's first report date". The fallback order stays the same: the report date first, then now if that date is still outside the SQL datetime range. I'll also rewrite the method's summary to drop the "not a measurement date" caveat, since the name now says it. Other callers of the old name may exist, so I'll search the solution for them before renaming.

The handler named `MouseMove` hides the inherited `Control.MouseMove` event inside the form. Wiring it up as `new MouseEventHandler(MouseMove)` makes it hard to tell whether the method or the event is meant. I'll rename it to `ComponentButton_MouseMove`, which matches the existing `ComponentButton_Click` and `ComponentButton_DragEnter`. Both subscriptions, on the button and on the visibility button, need the new name. Its body stays the same: a move with the left button held starts dragging the parent container.

In the drop handler, `originalindex` actually holds the index of the child under the drop point, and it falls back to the last position when `GetChildIndex(..., false)` returns -1. `Clikedindex` holds the dragged container's own index. I'll call these `destinationIndex` and `draggedIndex`. The rename must keep every behaviour exactly. The -1 fallback still moves the button to the end. `SetChildIndex` still uses the destination index. The database is still written only when the two indexes differ, so a button dropped onto itself writes nothing. The local `a` in the speed-unit and power-unit combo handlers becomes `cmb`. The Hz/CPM and HP/kW conversions stay as they are.

The same kind of cleanup is happening alongside in the report-component control, the alarm control's constructor parameter and the SQL parameter builders. None of those touch this form's code paths, apart from the data-access rename it calls.

Nothing here should change behaviour, so the main check is that the solution builds with no leftover references to the old names. A useful manual or UI test would pin the slider closing and reopening to its original height. A second would pin dragging a component button onto another button (the order changes and is saved), onto empty space (the button goes last) and onto itself (nothing is saved). For the data access, a test could check that a machine with no reports returns DateTime.MinValue, so the form falls back to now.